The escort activity (the third activity in UIActivity, level 20, world 999996) does not play through today. After the countdown the cargo should travel to its target place without losing health. The result screen should show the cargo's remaining HP as the activity reported it, plus the reward earned from it. Players expect a working escort run and a correct summary at the end.

Today, entering the escort from UIActivityEntry does not get as far as a combat screen showing the cargo's HP bar. Nor does the cargo move to its target after the countdown. I want EscortActivity to do three things: place the cargo with its HP bar shown in UIDungeonCombat, start it moving once the countdown ends, and send it to the target place defined by the YabiaoActivity entry in ActivityTables. When it arrives, the Panel_Yabiao part of UIFinishDungeon should fill in the remaining HP and the reward. Those numbers should come from what the activity reports, not from anything computed on the client. The exact wiring across the other files still needs a look. It probably involves the activity's movement and finish messages and the result panel binding.

The test should pin down the observable flow. It enters from town at role level 40, and by the first show the HP slider reads 1. After fifteen more seconds the result label reads "镖车剩余血量:100%" and the 20001 reward reads "10", a tenth of the remaining HP. One edge case to keep in mind is the percentage formatting when the cargo arrives whole. Another is the integer division behind the reward count.